The word-guessing logic in the Game MonoBehaviour tracks which of the six letter slots of the current word are guessed, and how many, using fields whose names are a crude, offensive slang word with a number after it. The names say nothing about what the fields hold, and they are not fit for a codebase others read or review. Please give these win-condition fields clear, descriptive names that say what they hold. Gameplay must stay exactly the same: letter matching, sprite updates, scoring, the win check and the resets between words.

Right now the class holds one int and six bools that together form the win condition for the current word. The int counts how many letter slots are guessed. Each bool marks whether slot one through six of the current word (Word1 to Word6, indexed by IconHui) is already filled. All seven share one offensive name, six of them with a number on the end, and their Russian comments just say "variable for the win condition". A reader has to trace every use to learn that the int is a counter and the bools are per-slot flags.

The need is purely about naming. I'll rename the counter to guessedCount and the flags to guessed1 through guessed6. The numbers match the Word1–Word6 arrays and the IconLetter[0]–[5] slots they pair with, so the link stays easy to see. I considered folding the six bools into an array next to the int, since the code is plainly written out six times. But that would change the structure of the matching method and of both key-spawning loops. It would also widen the review well beyond a rename, so I'm holding back. A plain rename keeps behavior identical by construction.

The fields are used in several places, and each must change in step. There are the declarations and the reset block that runs when a round is set up, alongside the IconLetter sprites going back to DefaultSprite and IconHui advancing. There are the two key-spawning loops. One picks the first unguessed slot from the start for the Key row. The other picks from the end for the Key1 row, so the two rows offer different needed letters while two or more remain. Then there is the press handler. It tests the pressed letter Hui against every unguessed slot, swaps sprites, and bumps the counter. After that comes the guessedCount == 6 check, which destroys the word's text, adds to Score and StarScore, advances IconHui and resets everything again.

Edge cases matter only because I must not shift logic while editing. The long or-chain in the press handler relies on && binding tighter than ||, so I'll change only the names and leave the operators and parentheses alone. One press can fill more than one slot when a letter repeats in the word. Each if block runs on its own, and the counter can rise by more than one, which still reaches exactly six when all slots are filled. The fall-through where all six flags are true and rand keeps its last random value also stays as it is.

Since these are private fields with no serialization attribute, they are probably not saved in scenes or prefabs, so Unity won't lose any data on rename. Still, I'll search the project to confirm no other script or reflection refers to the old names. IconHui and Hui have crude names too. They are out of scope here and can be handled separately so this stays a pure rename. The Russian comments next to the fields can stay; they remain accurate.

For a check, I'll run a full round with a word that has a repeated letter. A test should confirm that each correct press reveals the right IconLetter sprites, and that the two key rows still offer needed letters from opposite ends. It should also show that a sixth guessed slot adds one point and one star, moves to the next word, and clears all six flags. A fresh round must also start with the counter at zero.